The hardware-version enum that the core uses spells its first-generation member differently from the rest of the code. The user-control panel is moving to compare directly against the core's nested `HardwareVersions` enum, using the member name `VersionOne`, instead of a separate hardware-version type. The core's own checks still use the old member name, so the two no longer agree and the project will not build. The core should use the same `VersionOne` name everywhere. It should keep exactly the same behaviour for first-generation, unknown and newer hardware.

In this file, `this.hardwareVersion` picks the code path in several macro commands. Take-measurement, calibration and hot-pixel capture go down their first-generation branch when the version is `Version1` or `Unknown`. The timed image series only starts on the camera switch when the version is neither of those. After a macro command finishes, the blue status LED is switched off on every version except `Version1`, and `Unknown` is not excluded there. The enum member is being renamed to `VersionOne` so that the panel can write `MeldatroCore.HardwareVersions.VersionOne`. Every comparison here therefore has to move to the new name.

I am only renaming, not changing any logic. I will not fold `Unknown` into a helper such as "is version one or unknown", even though the same pair repeats. The LED check deliberately tests `VersionOne` alone, and a shared helper would quietly start excluding `Unknown` there as well. I am also keeping the existing comments that explain how `Unknown` is treated, and editing only the comparisons. Other references to the old member elsewhere in the project probably exist and still need a search, since any one left behind stops the build. That includes wherever the enum is declared and wherever the version is parsed from the device. The panel's switch to the renamed event types is a separate concern, but it has to land together with this.

A test should fix the routing for each of `VersionOne`, `Unknown` and at least one newer version. Take-measurement, calibration and hot-pixel capture should pick the same branch as before. The timed series should start only for newer hardware. The LED-off command should be queued for `Unknown` and newer hardware, but not for `VersionOne`.